In this shelving entity, the aisle is required: `IDPasillo` cannot be empty. Clearing `Pasillo` leaves the old aisle id in place, so the aisle link cannot be removed. The model now allows a shelf to have no aisle.

It also needs a navigation to its `DepositoEstanteria`, so callers can reach the shelving unit from the shelf.

Its change-tracking code repeats the same hand-written boilerplate found in sibling entities. It should follow the shared, shorter pattern those entities are moving to, so that tracking, original-value recording and deletion cleanup behave the same everywhere.

Today `IDPasillo` is a plain `long`. Its setter records the original value through `ChangeTracker.RecordOriginalValue` and drops `Pasillo` when the ids disagree, unless it is deserializing. Then it raises `OnPropertyChanged`, which marks the tracker Modified unless it is Added or Deleted. `FixupPasillo` copies `Pasillo.IDDepositoPasillo` into `IDPasillo` when a pasillo is assigned. When `Pasillo` becomes null it does nothing, because a `long` has no empty value, so the entity keeps pointing at an aisle it no longer references. The root cause is the non-nullable key. I am making it `long?` and having the fixup clear `IDPasillo` when `Pasillo` is null.

The rewritten setter only drops `Pasillo` on a mismatch outside deserialization, as before, and then hands off to `SetProperty`. That holds no recursion risk in either direction:
- When `FixupPasillo` clears the id, `Pasillo` is already null, so the setter has nothing to null.
- When it copies a new id in, `Pasillo.IDDepositoPasillo` equals the incoming value, so the reference survives.

`SetProperty` and `SetKey` currently inline the equality check, the original-value recording for ordinary properties and, for keys, the exception when a tracked entity not in the Added state changes its key. I am moving that body into shared helpers on `EntityFixupExtensions` (`AssignValue` and `MarkModified`), so this file and its siblings stop carrying copies. I need to check that `AssignValue` with the key flag still throws under the same conditions, still records original values for ordinary properties, and that `MarkModified` still leaves Added and Deleted alone. Otherwise the shorter form silently changes behaviour.

The reference setter for `Pasillo` does the following:
- captures the previous value unless `ManualPropertySet` is on;
- assigns the new reference;
- runs the fixup;
- raises `OnNavigationPropertyChanged`.

Rather than repeat that for the new `Estantes` navigation, I am adding a generic `SetReference` that takes the fixup as a delegate. Both navigations share the same path, and skipping fixup under `ManualPropertySet` is preserved.

For `Estantes`, the fixup only records the reference change. No foreign-key property in this class backs it. Which key maps it is unclear to me, and the mapping still needs a look before I trust that. `ClearNavigationProperties` must null `Estantes` too, so deleting the entity releases both references.

The `ChangeTracker` getter now lazily creates the tracker through its own setter. The `ObjectStateChanging` subscription then lives in one place, and a tracker replaced during deserialization is handled the same way as a freshly created one.

Beyond this file:
- Callers that treat `IDPasillo` as a `long` will fail to compile or need null handling.
- The database column and mapping must allow nulls.
- The inverse collections on `DepositoPasillo` and `DepositoEstanteria` probably need matching fixups.
- Sibling entities, such as the ubicacion entity with `IDDeposito`, `IDPasillo`, `IDEstanteria` and `IDEstante`, get the same nullable-key treatment.

Tests should pin down these cases:
- Setting `Pasillo` to null clears `IDPasillo`.
- Assigning a pasillo sets the id.
- Changing `IDPasillo` to a different value drops a mismatched `Pasillo` but keeps a matching one.
- Deserialization never drops the reference.
- Changing a key on a tracked, non-Added entity still throws.
- Ordinary property changes mark the entity Modified and record original values.
- Assigning `Estantes` records a reference change.
- Moving to Deleted clears both navigations.